The anti-theft bit column ("Противокражный бит") is turned into text in several places: in the grids and in two CSV report exports. Each export carries its own private copy of the same mapping. The copies can drift apart, so a report could show something different from the grid. Every view and every export should use one shared rule for this text.

Today the alarms-details view has a private EasToString(int) that maps 0 to "нет", 1 to "да" and anything else, -1 included, to an empty string. The alarms view carries an identical private copy for its CSV export. The grid column goes through a converter in LibraryAdmin.Converters, which switches on value as int? to produce the same text. That is three copies of one mapping. The only thing keeping the grid and the CSV reports consistent is that someone remembers to edit all of them.

I want the converter to own the mapping as a public static EasToString(int? eas). Its Convert method will delegate to that, and both views will call EasToStringConverter.EasToString(b.Eas) and drop their private methods. I prefer this to keeping one view's helper and calling it from the others, because the converter is already the thing the grid uses and it has no view dependencies. The alarms view needs a using for LibraryAdmin.Converters. The views pass an int, and it widens to int? without trouble. Inside Convert, a null or non-int value falls through to the default case, as it probably did before, so the result should be blank. A test should pin down 0 → "нет", 1 → "да", -1 → "" and null → "", and check that a CSV row's last column matches the grid text.